When the UI extracts files from a zip archive, the input stream for each entry is never closed. Every extracted file leaves a stream open until garbage collection. Each entry's stream should be closed as soon as its file is written, even if the copy fails.

In the extraction loop, `zf.GetInputStream(zipEntry)` is called into a plain local `zipStream` before the directory is created. Only the output `FileStream` sits in a `using` block. So the entry's input stream is never disposed. When a copy throws partway, nothing releases the stream either. That probably keeps archive resources held longer than needed, and across many entries it adds up. The same pattern exists in the client-side unzip code, which needs the same fix.

I'll move the `GetInputStream` call down and turn it into a stacked `using` next to the `File.Create` writer. That way both streams are disposed together. Opening it after `Directory.CreateDirectory` also means the stream is not opened when directory creation throws. I'm not adding a try/finally, because `using` states the intent more clearly. A test should extract an archive with several entries, force a failure mid-copy, and check that the entry streams were disposed, while the files that did finish are still correct.